The Mongo test fixture only registers the ApiToken model, so the test database has no collections or views for tenants, outlets, identity users, tenant users, admin users, permission groups, member company details or permission users. That means we cannot write integration tests for the lookup services or check that views and indexes are set up correctly. The shared test models should register everything those tests depend on.

Right now TestModels.RegisterModels registers only ApiToken. Anything that resolves the collection for Tenant, Outlet, IdentityUser, TenantUser or AdminUser will find no registration. The planned lookup tests need those, because they insert records and then query them through ITenantMongoDbService and the other services. The setup test also wants to check the IdentityUserAdminCheck and MemberCompanyDetail views and the Deleted index on Company, so those have to be created when the fixture starts. I will add the plain models with RegisterModelAsync, and PermissionGroup with them, since tenant users refer to permission groups. MongoDbPermissionUser and MemberCompanyDetail are read-only views, so they go through RegisterViewModelAsync and not the normal model path.

I am registering explicit types here rather than scanning the assembly. That keeps the fixture predictable, and we only pay migration time for what the tests actually use. Registration order may matter if a view requires its source collection to exist already, so the base models come before the views. I still need to check whether the register handles that ordering itself. I also need to confirm that the IdentityUserAdminCheck and Company items come in through these registrations, probably as part of the view models. The tests should pin down three things: the view type and viewOn source for both views, that the Company Deleted index exists, and that the lookup services find stored records by id and return false or skip missing ids.